The reflection dialog leaves the canvas in an inconsistent state. After cancelling, or confirming a reflection that hands off to move/copy, the picture box can stay offset, and the working image that later tools draw on is not reset to the restored image, so the next stroke or edit can bring back preview pixels. Cancelling also leaves no history entry. In addition, the reflection image size for a selection can be one pixel off from the selection rectangle that other tools use. Both exits should leave a clean, aligned canvas.

Right now, cancel hides the dialog, resizes PictureBox1 to restore, and shows a clone of restore. That only changes what is displayed. mCanvas.dst, which the pattern, fill and move code write into, keeps whatever it held before. PictureBox1's Location is never reset, so if the preview moved it, it stays moved. The confirm path in the MOVE branch has the same gap: it pushes restore into matList but leaves dst stale. Run never changes restore, so restore is the correct baseline for both exits.

My fix is to make each exit set the whole state, not just the displayed image. Both btn_cancel_Click and the confirm handler reset PictureBox1.Location to (0,0) right after Hide. Cancel sets dst to a fresh clone of restore and adds a clone to matList. The MOVE branch on confirm also sets dst from restore. Each of these gets its own Clone so the display, dst and history never share one Mat. I leave the HALF branch's drawing flow alone apart from the location reset; it probably still needs a look to confirm its dst handling.

For the size, I replace the truncated GetBounds width and height with Rectangle.Round(...).Size. Other code crops with Rectangle.Round of the same bounds, and fractional bounds can make the two sizes differ by one. A test should cancel after a preview and check that PictureBox1 is at the origin and dst equals restore. It should check the same after a MOVE-mode confirm. It should also check that a selection with fractional bounds gives a reflection image that matches the rounded rectangle.